The model classes build INSERT and UPDATE SQL by string concatenation and write bare True/False for bit columns such as IsDeleted, Active and IsDefault. The database probably rejects these as unknown identifiers. Bit columns should receive literals it accepts, so inserts and updates succeed.

Right now this builder appends the text False for IsDeleted and Active and True for IsDefault to two strings at once, the values list (fnames) and the SET clause (fvalues), while the column list (fields) gets only the column names. Unquoted, False and True are probably read as column names, not values, so the statement fails. The bracketed column names in sibling models suggest SQL Server, where 0 and 1 are the natural bit literals. Many other model files use the same pattern with different local variable names, so each of them needs the same fix.

I could quote the words as 'False' and 'True' and rely on implicit conversion. Moving to parameterised commands would be cleaner, but it is a much larger rewrite of every builder. Numeric 0 and 1 keep each value's current meaning, so IsDeleted and Active stay off and IsDefault stays on. A test should build the SQL for one entity and check that it contains IsDeleted = 0, Active = 0 and IsDefault = 1, and that True and False no longer appear unquoted.